Region headers and doc comments in the order-line view-model pieces point to other code with bare numeric suffixes such as "Commande_ClientEditItemViewModel.3" or "(.6)". Nobody can tell which file or concern those numbers mean. The references should name the piece they point to by a readable concern name, so that a reader can find the code each region serves.

Today the partial class Detail_Commande_ClientItemViewModel groups its members into regions, and each region header says which code uses it. That code is given only by number. "Totals and VAT" cites ".3" and "Commande_ClientEditItemViewModel.2". "EDI import" cites ".3". "Contract checks" cites ".13". "Delivery and DLC tranche" cites ".6". The numbers carry no meaning, and they go stale as soon as any piece is renamed or reordered. The pieces now carry descriptive suffixes, so each reference should use the matching name: LoadsAndTotals and Recalculation, Generation, Save, and DeliveryAndDlc.

I am keeping the same region structure and only swapping the labels. I am not dropping the references, because they are what tells a reader where each member is consumed. I also need to look for the same numeric style elsewhere. At least the doc comment on the EDI members piece and the header comment on the purchase contract line member need the same update, to Generation and SupplierOrders. A project-wide search for "Commande_ClientEditItemViewModel." followed by a digit, and for bare "(." patterns, should catch the rest. Only comments change, so there is no behaviour to test. The build only needs to stay green, and a search should find no numeric suffixes left.